A plain TONO tonography test gets no parser when its report arrives. Only the 2-minute and 4-minute tests get one. TONO reports should fill the tonography data the same way: initial and final IOP, initial Vt, delta Vc, P0/C and outflow coefficient. Right now a plain TONO run loses those results.

In the model, the parser chosen for an incoming report depends on CurrentTestType. MANUAL, TONO_SEATED and TONO_SUPINE get ManualTypeParser. AUTO gets AutoTypeParser. TONO_2MIN and TONO_4MIN get TonoTypeParser. Plain TONO falls through to the else branch, and the comment there says openly that it has no parser. The comment also notes that TonoTestData.SetReport casts to TonoTypeParser. If InstantiateNewTestData creates TonoTestData for TONO, which is probably the case, then the report is never parsed into it. The fix is to add TestType.TONO to the same branch as the timed variants and update the comment. I'm not adding a separate parser, because the field labels look like the ones the existing parser already handles.

For the test, I'm adding an InlineData row with the code "TON" to TonographyReportsFillTonoDataInEitherSpelling. It uses the "Initial IOP"/"Final IOP" spelling with no space after "P,", and a "P - 0 C" line. It should show that every tono field gets filled for this test type.